ProductionSettingsLT10View does not compile. Its XAML-backing code creates each element holder with a named argument, isWeakRef, that the ComponentHolder constructor in the UI library we build against does not accept. Its nested scope classes also cannot be extended from another file, so members they need have nowhere to live. I want the view to build again with the same behaviour: the ten holders in the second scope should still hold their TextBlock, NumericTextBox, Button, CheckBox and StackPanel elements weakly, and the page should load and run as before. Until this is fixed, the production settings screen cannot be built or shipped.

Right now the nested scope class for the second section of the page is declared as a plain private class. It holds a NameScope and ten ComponentHolder fields, _component_0_Holder through _component_9_Holder. Each is created with `new ComponentHolder(isWeakRef: true)` and backs a typed property for one element: a TextBlock, several NumericTextBox controls, Buttons, a CheckBox and a StackPanel. The compiler rejects these initialisers. As far as I can tell, the ComponentHolder constructor in the library we reference names its parameter isWeak, not isWeakRef. A named argument has to match the parameter name exactly, so every one of the ten lines fails even though the value is right.

The fix is to rename the argument to isWeak on all ten holders and keep the value true. Each holder still keeps its element weakly, as it did before, so nothing changes about when the elements can be collected. I could drop the name and pass true by position, and that would compile too. But the named form makes it clear the flag means "weak", and it matches how the other scope's fields read. I don't want to add an overload or a shim that accepts isWeakRef either. That would hide the mismatch instead of lining the code up with the real API.

The class itself also has to become partial. The page's other parts are being split, and a separate file now supplies members that the scope classes use but no file defines. That file already declares the first scope class, _..._SC0, as partial, along with amv and the page class. For this second scope class to take members the same way, its declaration here has to carry partial too. Otherwise the compiler sees two conflicting declarations of one type. The access modifier and the EditorBrowsable attribute stay as they are.

Other parts of the view need to change with this. The main declaration of ProductionSettingsLT10View drops IComponentConnector and IWeakReferenceProvider from its base list, and its stale Uno.Logging using goes away. The ApplyResource call that sets the page background should use Control.BackgroundProperty instead of FrameworkElement.BackgroundProperty. The new shared file declares the base URI constants, the page-level NameScope, the ViewModel accessor and the Bindings field. A code-behind file adds the constructor and the selection handlers. I still need to check that no other scope class or holder in the view uses isWeakRef, and that every type the shared file declares as partial is partial in all its other declarations.

There are some edge cases. All ten holders have to change together. If any one still uses isWeakRef, the build still fails, so I'll search the whole view, not just this class. The property getters and setters after each holder read through the holder, and I'm leaving them alone. If the isWeak: true value were changed by mistake, the holders would start keeping elements alive and could keep the page in memory. So the value has to stay exactly as it is.

For testing, the first thing to pin down is that the project compiles cleanly with no errors about named arguments or partial declarations. After that, the page should open, show the elements these holders back, and still respond to the buttons and checkbox. A test that opens and closes the page and then checks the view can be collected would confirm the holders stayed weak. It would also catch a later change that quietly makes them strong.